Several pages can be opened but never closed with their own close button: the mods screen, the timed piñatas screen, the two "piñata unavailable" pop-ups and the cactus tutorial pop-up. Pressing bt_close on them does nothing. The player gets stuck behind the page and cannot go on to play. Tests cannot go past these pages either. Each of these close buttons should hide the page it sits on. The scripted playthrough should also close the cactus tutorial when it appears, so runs keep going.

LoadSceneHelpers sets up the scene's inspector values by hand: widths, hints, bounds and positions. It also adds PageButton, the hook for a button that the scene wires in the inspector but the code does not name. Today PageButton's OnSelect always does UI.GetPage(page).Show(). The bt_close buttons on sc_mods, sc_timedPinatas, pop_pinataUnavailable, pop_pinataUnavailableTime and pop_tutoCactus have no such hook, so selecting them does nothing. In the scene their close action is probably set in the inspector as well, so it is missing here the same way.

I could write a separate close-button component. But PageButton already stands for "the inspector hook the code doesn't name". A close button names no page, so I let a null page mean "hide the page I'm on": GetComponentInParent<UIPage>().Hide(). Buttons that do name a page keep the Show behaviour. I add the component to each prefab's bt_close, loaded through Resources.Load("UI/" + page), in the same place as the other helpers. This relies on each of these prefabs having a bt_close child with a UIPage above it, which I still need to confirm for all five. Because it is prefab-level, every instance later made from them gets the hook.

The scripted player also needs a rule: when pop_tutoCactus is shown, say so and select its bt_close, next to the unlock pop-up rule. I'll add a RunKit.Close helper that asserts the page is shown, selects its bt_close, and asserts it is hidden. Tests then close sc_mods and sc_timedPinatas before going on, close the cactus tutorial after the power-up test, and in a new test open the unavailable pop-up from the shop below chest level two and close it.